On the D1 generation form, the "Comprobar Periodos Facturados" button, the check panel's OK and cancel buttons, and the customer grid do nothing about billed periods. Users cannot confirm that the loaded customers were billed for a given year and two-monthly period before generating the D1, and the grid gives no visual sign of which customers pass. The check should accept a four-digit year and a period from 1 to 6, mark each loaded customer billed or not, and colour the rows to match. It must also leave the checked year and period where generation expects to find them.

Today this partial class holds the handlers for the date boxes and pickers, the route and transformer-centre look-ups, the customer loader and Timer1_Tick. Nothing responds to Comprobar, btnCancel or btnOkComprobar, and gridDatos has no FetchRowStyle handler. So PanelComprobacionExt never appears, the "Facturado" column of dtDatos is never filled, and lblAñoComprobado and lblPeriodoComprobado stay empty. GenerarD1_Click reads those two labels, so generation has no checked period to work from.

The open and close behaviour is simple. I want one handler for both Comprobar and btnCancel. It hides the panel when the panel is already visible or when cancel raised the event. Otherwise it centres the panel on the form from the two widths and heights, shows it, and brings it to the front. An exception here goes to the usual "Welnerio" message box.

The check itself validates first. The year must be exactly four characters and parse as an integer. The period must parse and fall between 1 and 6. If either fails, the user sees "Indique el año (4 cifras) y el periodo (1 a 6) a comprobar" and nothing else changes, and that includes the labels. Monthly customers, where "Meses" is "1", pass without any lookup. Everyone else needs a ReciboGrafico row with AM='A' for the company, AñoLectura and BimLectura. I could query once per row, but I prefer a single SELECT DISTINCT CodAbonado with parameters. I run it only when at least one row is not monthly, so a list made only of monthly customers never touches the database. I give the command no timeout because the table is probably large. Each row then gets "1" or "0" depending on whether its Contrato appears in that result. The lookup uses DataTable.Select with the contract number concatenated in. That assumes Contrato is numeric, which it is in the search results. A HashSet would be faster, but Select keeps the code close to the rest of the form and the row counts are modest. pbrComprobar advances one step per row.

The labels need care. The comment I'll leave says GenerarD1_Click reads the year from the 7th character and the period from the 10th. That means " Año: " with its leading space and "Periodo: " must be kept exactly. After writing them, I hide the panel and call FiltrarGrid so the grid refreshes with the new column values.

For the colours, FetchRowStyle reads "Facturado" for the row being drawn. A value of "1" gets Color.PaleGreen, and "0" gets a light red, FromArgb(255, 221, 221). Anything else, including DBNull (whose ToString is empty), keeps the grid's own style, so rows not yet checked look unchanged. This handler also catches its own exceptions. That is worth watching: a message box raised while drawing could repeat on every row, but I keep the form's pattern.

Tests should pin the contract with GenerarD1_Click. With a two-digit year the check shows the message and lblAñoComprobado stays empty. With "2024" and period 3 on a single monthly row, no message appears, Substring(6) of the year label is "2024", and Substring(9) of the period label parses to 3. The row is marked "1" and the grid still shows it. A second test binds rows with "1", "0" and null, and checks the painted background of each row: green, light red, and neither.